Range work orders are not being detected reliably. Each view model checks for a range against its own differently named interval-type member, such as HourRange/MonthRange, RunningHourRange or DateToDate, so the flags behind IsRunningHrsRangeWorkOrder and IsCalendarRangeWorkOrder may not match the interval type actually stored. All screens should agree on what counts as a running-hours range and a calendar range, so range counters display consistently.

In this view model, _isRunningHrsRangeWorkOrder is set when JobIntervalTypeId is non-blank and equals the key of ScheduleJobIntervalType.HourRange, and _isCalendarRangeWorkOrder when it equals the key of MonthRange. The related view models compare against other members for the same idea: RH_IntialFreq, CalDA_InitialFreq, RunningHourRange, RunningHours, RunningHrRange, RunningHoursBaseRange, CalanderHourRange, TimeBaseRange, DateToDate, Calendarfrom_to and plain Range. The enum is being consolidated to two members, RunningHoursRange and CalendarRange. I point this file at those two members and leave the blank-id guard and the RaisePropertyChanged calls as they are. A local mapping from old names would keep the drift alive, so I don't add one.

The comment below these lines says both backing fields must be assigned before the combined check reads them. The ordering stays the same, so that still holds. I should confirm that the two new members have distinct keys so that at most one flag is true. Every other reference to the old member names still needs a search. A test should cover a blank id, each range key, and a non-range key, and check which flags end up set in each case.